The non-R17 CTP message model, MitCtp, still types its `cpt` constructor parameter and `Cpt` property as the old `CPT` model. Its sibling EbzMessageData has the same mismatch. The R17 models (MitCtpR17, EbzMessageData17) already carry the R17 CPT shape, so a CPT built for one message family cannot go into the other without converting between two near-identical classes. The fix should make every message model accept and expose the same CPT type, so callers can move CPT data across message types directly. The serialized field name "cpt" must not change.

Right now MitCtp takes a `CPT cpt = default(CPT)` as its last constructor argument and exposes `public CPT Cpt`, serialized under the DataMember name "cpt" with EmitDefaultValue false. The R17 models already use `CPTR17` for that field. A caller who builds a MitCtp or EbzMessageData from R17 data, or the reverse, probably has to map between `CPT` and `CPTR17` by hand. The generated models seem to have drifted apart: the R17 message classes are also being pointed at the plain `UnplanmaessigerVerlauf` instead of `UnplanmaessigerVerlaufR17`, so the aim appears to be one shared type per concept rather than parallel copies.

For MitCtp I'm switching both the constructor parameter and the property from `CPT` to `CPTR17`. I'm leaving the name, position and default of the parameter alone, so named and positional calls that pass null or nothing still compile. The DataMember attribute stays the same, so the JSON key is unchanged. Whether the payload stays wire-compatible depends on `CPTR17` having the same member names as `CPT`. I still need to check that. The class's Equals, GetHashCode and ToString probably just delegate to `Cpt`, so they should keep working without edits. EbzMessageData needs the identical change. Any hand-written code that constructs these models with a `CPT` instance will break at compile time and needs to be found and updated. If `CPT` ends up unused after that, deciding whether to delete it is a separate step.

Tests should build a MitCtp with a `CPTR17` value, serialize it, and assert that the "cpt" key appears with the expected nested fields. A round-trip through deserialization should check that `Cpt` comes back as a populated `CPTR17`. A null `cpt` should still be left out of the output entirely.